Deleting a saved profile leaves some of its data behind: its tax categories, its payee-to-tax assignments, its assets and its asset transactions remain stored under the deleted name. Separately, after a delete attempt, whether it succeeds or fails, the application has switched to the name that was checked and is no longer on the profile the user had open. Deleting should remove everything saved for that profile and leave the active profile unchanged.

Today deleteprofiles1 runs a series of deletes on the saved-profile tables keyed by @profile, for example sec1. It never touches tax, tax1, tblassets1 or tblassetstr1, so those rows outlive the profile. They probably reappear if a profile with the same name is created later. I'll add deletes for those four tables on the same command and connection. The asset tables key on a column named profiles1, not profile, so their WHERE clause has to use that column while still binding @profile.

The second issue comes from the button handler. checkprofile writes the checked name into My.Settings.profile before it returns, so a wrong password still switches the active profile. I'll save My.Settings.profile into profile0 before calling it and restore it in both branches. Restoring right after checkprofile returns True, before deleteprofiles1 runs, is enough, because the delete takes its name from the combo box and not from the setting. I'm choosing not to change checkprofile, since loadprofile1 relies on it setting the profile for its load methods. A test should delete a saved profile and check that no rows remain for it in any of these tables, and that the active profile is the same after both a correct and a wrong password.